The startup form's simulator version picker lists MSFS 2020 entries under names tied to store or platform. Other screens already describe aircraft as MSFS 2020 Standard, Deluxe or Premium. The picker should offer those same three editions so players pick the edition they own and the choice matches the rest of the game.

Right now the constructor fills versionComboBox with EMsfsVersion.Msfs20Ms, Msfs20Steam and Msfs20Msstore. The simple showDialogBox(v, p1) overload passes EDialogueType.OK. The version enum and the dialogue-type enum are being renamed project-wide. The starter presenter and the market item label switch on the edition names, and the settings panel lists them. So this form has to follow, or it stops compiling and stays out of step. I keep the startup picker to the three 2020 editions, Standard, Deluxe and Premium, in that order. The settings panel lists six values, including the 2024 ones, but I am not widening this picker, because that would change behaviour and not just naming. The overload now defaults to EDialogueType.Info, matching the renamed informational dialogs elsewhere.

Every other reference to the old member names, including any designer code, still needs a look. A test should check that the picker holds exactly those three values in order. It should also check that a picked edition reaches the presenter's switch, for example that Standard outside 2024 loads the starter set with index 0. Finally, it should check that the two-argument dialog call uses the Info type.